The client no longer builds because the storage-record API, StorageRecInfo, now expects a typed path instead of a plain string. The view-export code must be brought in line so that checking a folder for existing records and saving export storage info keep working.

Right now this form hands raw strings to StorageRecInfo in two places. The folder check calls StorageRecInfo.загрузить(mainPath), and записатьXMLСИменамиДляОтдельногоХранинилища builds a new StorageRecInfo from textBox_ПутьЭкспортаВида.Text with an empty server id. After the library change these calls probably no longer match a signature, so I wrap each string in Domination.Net.PathString where it is used. I could add a string overload back to StorageRecInfo instead, but that would undo the point of the typed path. The meaning stays the same: an empty server id still marks an export-view storage.

One thing still needs a look. An empty or malformed text box used to pass straight through as a string, so I should check how PathString handles that before relying on it. The same library update also breaks other spots. Unqualified Utils calls become ambiguous and need commonUtils.Utils. Host reads are no longer of the type the code expects, so they need a cast to NetAddress or a read through the player cast to Clients.IPlayer. A test should confirm that загрузить returns a record for a folder that has one and null for an empty folder, and that the export XML round-trips the start/end range.